The wings window's polyspirit tab does not yet let a player activate a polyspirit by spending its stone. The role receives its polyspirits on entering the world, but the tab cannot move one forward. Clicking the strengthen button should activate the polyspirit, advance it to its next circle, and update the gathered-spirit count the panel shows.

When a role enters, the server sends its polyspirits (message 2201). For back_decoration_circle this is one polyspirit at its first level row, and the role data keeps it in Polyspirits keyed by id. The polyspirit toggle opens the rightrightgather panel. Its m_objQianghua button is meant to send activation request 2202, get 121 back, and have 2203 update the role. That request and its reply handling still need to be in place. The reply should set the entry to the row's next_circle, and the m_tableQianghuaLevel label should be refreshed from the new value and not left stale.

A test should open the tab through Players.OpenFunction with function 79000138 and click the toggle. It should check that the label reads "Gathered spirit 0/1", click m_objQianghua, and wait for "Gathered spirit 1/1". It should also assert that the stored level for 77000001 becomes 77000102, which is the last level. That pins down both the UI text and the role state. The last level is probably an edge case worth watching: the panel must not crash looking for a further row after it.